A file's name, extension, remark (Bemerkung), copyright and author cannot be changed on a clsFile object once it has been loaded. Editing screens and callers need to set these descriptive fields directly so that a user can correct a file's metadata.

Today clsFile exposes GUID_File, FileName, FileExtension, FileSize, Bemerkung, Copyright and Autor as ReadOnly auto-properties with empty or zero defaults. Only code inside the class can assign them. Any caller that wants to rename a file or fill in a remark, copyright or author has no way to do it from outside. I make FileName, FileExtension, Bemerkung, Copyright and Autor read-write auto-properties and keep their defaults. GUID_File and FileSize stay ReadOnly, because identity and size come from the stored file and should not be edited by hand.

I prefer writable auto-properties over a separate setter method because the assignments inside the class still compile unchanged. Property setters are also what binding and editing code usually expect. Whether saving to the database picks up the new values still needs a look in the other partial parts of clsFile. A test should set each of these properties and check that the value reads back. It should also check that GUID_File and FileSize still cannot be assigned.